Several document actions in this GUI leave things in a wrong state. When printing with the second-receipt option, the CODE collected for each row does not reliably come from the row being processed. When the print dialog path is taken, the success message can still appear. When sending a registry, documents that were already opened stay open if an unexpected exception escapes. When the user cancels the address picker during a per-document send, that document is left open. Locked documents and misleading messages confuse users, so every path should report and clean up correctly.

In the print loop, the `AddKvtTwo` branch builds `codes` from `v["CODE"]`. The surrounding code iterates with `r`, and the row data for the current item lives in `r.ListObject` as a `DataRowView`. I am not certain what `v` points to at that moment. It is probably a variable from an earlier part of the loop or an outer scope, not the current row, so the receipt codes can be wrong or repeated. I will read CODE from `((DataRowView)r.ListObject)`, which ties each code to the row that is actually being printed.

Further down, `needMsg` is assigned from `PrintDocumentsToPdf` only when `showDialog` has no value. In the other case it keeps whatever it held before, and the comment says this flag decides whether the success message appears. A stale true would therefore show a success message for a path that did not do that work. I will add an explicit else branch that sets `needMsg` to false. I prefer that to reworking the initialisation, because it keeps the intent local and visible.

The registry send is the biggest gap. Documents opened with `repsDM.OpenDocument` are added to `docs`, and the final loop closes them with `CloseDocument(doc.FCardCode)`. That close only runs on normal flow, though. The comment states that any exception other than `DocOperationException` propagates to `send_reestr_Execute`. An exception from `SendDocumentsToPdr` can also escape, because the surrounding finally only ends the crypto transaction. In every such case the documents already opened stay open. The comment "All opened documents are closed whether they were sent or not" describes what is intended, not what happens.

I will wrap the whole open, check and send section in try/finally, and move the close loop into the finally. The inner try/catch that rethrows the base exception stays as it is, as does the `DocOperationException` handler with its `MsgBox`. The break on a failed check and the conditions on `res` for the blocked list and for sending also stay. The `BeginCryptoTrans`/`EndCryptoTrans` pairing stays nested inside the new try. The code after the block that checks `res` still runs only when no exception escaped, which is the behaviour I want. I chose try/finally over catching and swallowing because callers still need to see the exception.

In the per-document send, cancelling `ShowSelAddr` does a `continue` that skips the document, as its comment says. However, the document has already been opened, and nothing closes it on that branch. I will close it with `repsDM.CloseDocument(doc.FCardCode)` before the continue. The other exit paths from that loop body still need a look to confirm that each of them closes the document too.

For tests: printing with `AddKvtTwo` over several rows should produce exactly the CODE values of those rows. The dialog print path should not show the success message. A registry send where `OpenDocument` throws a plain exception partway through, or where `SendDocumentsToPdr` throws, should still call `CloseDocument` for every document that was opened, and the exception should still propagate. Cancelling the address picker should close that document and carry on with the rest.